The startup code that reads the comma-separated command-line argument stores the split pieces in a variable called `portName`, even though those pieces also carry the language and the simulator and Turkey flags. The name misleads readers. Rename it to describe all the arguments, with behaviour unchanged.

Right now, when `App._args` is not null, the code splits `App._args[0]` on commas into an array named `portName`. It then writes element 0 to `Properties.Settings.Default.PortName` and element 1 to `Dil`. If the length is greater than 2, it sets `Similator` from element 2 equal to "true". If the length is greater than 3, it sets `Turkey` from element 3. Finally it saves the settings. The array holds every argument, not just the port, so naming it `portName` invites confusion with the `PortName` setting. I'm calling it `argumanlar` ("arguments"), which fits the Turkish naming already used for `Dil`.

This is a pure local rename. Indexing, the length checks, the string comparisons and the `Save()` call all stay identical. An argument with no comma would still make the `[1]` access fail, but this rename leaves that as it is. Nothing outside this block refers to the local. A test only needs to confirm that the same input string still fills the same four settings.